A search whose first requested response group is DailyJournal does not reach the server correctly. The interface group is cast straight onto the wire enum, and DailyJournal has no counterpart among the three wire groups. DailyJournal searches should be sent as a valid group that returns the travellers.

Right now the search request builder takes request.ResponseGroups[0] and casts it to TransactionResponseGroupType. That only works while the two enums line up value for value. TransactionResponseGroup also has DailyJournal, which the wire schema does not know. The cast does not fail, so it probably produces an undefined value and the serializer sends something wrong or rejects it. The wire knows Full, Overview and Tourist. DailyJournal wants the traveller list, so Tourist is the right target. Another search path in the socket client does the same cast, so I want one explicit mapping in Util that both paths call, instead of patching the cast twice.

An explicit switch also makes unknown values throw an ArgumentException rather than slip through silently. An empty ResponseGroups still throws as before, and only the first group is still used. Tests should check that Full, Overview, Tourist and DailyJournal each serialize to the expected group on the wire, with DailyJournal mapped to Tourist. The loopback framed-peer round-trip helpers can check the request the peer receives.